Walking the logical tree of an element crashes with an invalid cast when a child is a plain object, such as a string content or a data item, that is neither a collection nor a DependencyObject. The traversal should skip such leaves quietly and still return the DependencyObject descendants.

The traversal lambda treats each visited node as either an IEnumerable, whose items it yields, or else casts it straight to DependencyObject and asks LogicalTreeHelper.GetChildren for its children. LogicalTreeHelper.GetChildren can hand back arbitrary objects, like a string set as Content. Such a string is actually IEnumerable, so its characters get yielded, and it is those characters, each a non-collection, that reach the cast. When that cast fails it throws InvalidCastException and the whole enumeration breaks. The final OfType<DependencyObject>() already drops non-DependencyObject results, so these objects only need to stop being expanded.

I take the node once with an as-cast to DependencyObject. If it is neither a collection nor an element, it is a leaf and yields no children. I keep the Repeat/OfType wrapping for elements as it is. A try/catch around the cast would hide real errors, so I avoid it. A test should walk a control whose logical children include a non-collection plain object and confirm it returns the nested DependencyObjects without throwing.